Several game tests aim the character by writing HeadPitch straight onto the movement component instead of turning it the way a player does with the mouse. This skips the real input path, so it does not match play. Every test should aim through the same simulated mouse turn, with yaw and pitch given explicitly.

Today, in this file, one test spawns a floating object and sets HeadPitch from an asin of the dot product with head.Up. Another sets HeadPitch to -PiOver4 before reading the detected planet position. Neither goes through input. ToolsTests already has a LookAt helper that turns the character by moving the mouse, using the game's 0.0025 radians per rotation-indicator unit times sensitivity, and then runs a frame. It only takes a target point, though. Tests that need a fixed pitch, like looking down at the ground, have no way to express that.

I'll split LookAt so it computes yaw and absolute pitch and hands them to a new Turn(character, yaw, pitch). Turn takes yaw relative to the current facing and pitch as an absolute target, subtracting the current HeadPitch. Here the floating-object case calls LookAt on its position. The gatherable case calls Turn(character, 0, -PiOver4). The other suites need the same switch, and one drops its own run.Frames(1) because Turn already runs a frame. The tests should still detect the same planet, floating object and entities once aiming goes through input.